The download options dialog uses a bare 0 to mean "no activities" in both its getter and setter, and other dialogs and defaults use bare numbers for activity choices too. Readers have to guess what these numbers mean. Every "no activities" value should read as a named choice, and behaviour must stay exactly as it is.

Right now the getter sets downloadOptions.Activities to 0 when checkBoxTREP02 is unticked. The setter ticks the box whenever value.Activities != 0, then switches on the value cast to DownloadOptions.ActivitiesOptions. The zero is a magic number sitting next to named enum cases like ALL. Elsewhere the same idea shows up as (uint)value != 0 against VUDownloadOptions.TREP02, and there is a literal 253 default. I want each of these to compare against a named member.

Here I'll write (byte)DownloadOptions.ActivitiesOptions.NONE in both places, because Activities is a byte. For behaviour to stay the same, NONE has to equal 0. I'll check the enum and add that member if it is missing. In the other dialogs TREP02.None replaces the uint casts and return 0. The 253 default becomes VU_READY_FOR_TRANSFER, which must hold 253. A round-trip test should pin down that Activities 0 unticks the box and comes back as 0, and that ALL still selects radioActivitiesAll.